Application settings initialization sets many Constants.Settings values at startup: T3 time sync, download folder option, half-page flip, mouse-wheel scroll mode, watermark opacity and location, audit logging, SSI and its custom duration, data exchange, and others. Many of these have no place to live in the shared settings class. The class needs to hold each of them, with defaults matching the stored-setting defaults, so the rest of the app reads consistent values even before startup loads them.

The Settings class in Lorvitor.ComponentModel.Constants holds a few public static fields today, such as UseFolderContentHashForLocationScanning and DirectoryExistsCheckTimeoutMilliseconds, each set by Application, and CloudMode, which Application only reads. InitializeApplicationSettings already assigns many more, like SynchronizeT3Time, HalfPageFlip, WatermarkLocation, SsiEnabled and SsiDuration, and many of them have no matching field. It also uses Constants.SsiDurationHours, which does not exist.

I'm adding them as plain static fields, following the class's existing pattern. Each initializer matches the fallback Application passes to GetIntValue, GetBoolValue or GetEnumValue: DownloadFolderOption 0, HalfPageFlip true, MouseWheelScrollMode.FullPage, WatermarkVerticalLocation.Center. WatermarkOpacity matters most, because Application passes the field itself as its fallback, so its initializer of 40 becomes the real default. RecordingServerDownloadTimeoutInSeconds gets no initializer and stays 0 unless the config sets it. I still need to confirm that MouseWheelScrollMode and WatermarkVerticalLocation exist in scope with those member names.

SsiDurationHours stores seconds, so the stored "SSIUseCustomDurationSeconds" value can be compared directly. A value of zero or less, SSI being disabled, or a value that isn't exactly FourHours or SixHours should give NoCustomDuration. Application's old references to CloudMode.NonCloudMode, Pages and Middle must change to None, FullPage and Center, and its file needs aliases for Constants and Mode. Tests should cover each default and the SSI mapping for 0, a negative value, 14400, 21600, an unmatched value, and SSI disabled.